Adding an organisation through the web org "add" endpoint quietly drops the UserId that was sent, so the new CM_Org row has no owner even though editing does save one. Creating an org should store the submitted UserId, the same as editing does.

Right now the org add action in the controller builds its INSERT into CM_Org with only ParentOrgId, OrgCode, OrgName, FullCode, FullName and a generated OrgId. UserId is never in the column list, so a value posted on add is thrown away. The edit payload in the org CRUD test already sends UserId, so only the insert path is short. The smallest fix is to add UserId to the INSERT columns and add a @UserId parameter next to the others. I probably also need to check that the parameter list built for the statement includes UserId wherever it maps the posted fields. Orgs posted without a UserId, such as the first and third items in the test, must still insert without error, most likely storing null or empty.

For the test, I give the second created org a UserId of "ub". After the Crud helper runs, I read UserId straight from CM_Org by that org's name and assert it equals "ub". That pins down the add path itself, separate from edit.